Calls to the generated OpenAPI client leave nothing in the log. When a call fails or returns something unexpected, there is no record of its status code or raw body. That makes problems like the throttling test hard to diagnose. Each call's result should be visible at Debug level, under the logger the rest of the API code already uses.

Every generated call in ApiAccessorBase passes its response through Checked<T>. That method asks the ExceptionFactory whether the response is an error and then either throws or returns it. Nothing is logged, so a 429 or an odd payload leaves no trace. The neighbouring code logs to "ExtendedApiLogger", so the same name lets one NLog rule at Debug level show every call. Checked is the single point every generated method goes through, which makes it the natural place. Patching each generated method would be brittle. I log before the exception check so that failing calls are recorded too. The message carries GetType().Name, the method name, the numeric status code and RawContent.

RawContent can be large, and building the interpolated string costs something on every call. So I guard the write with IsDebugEnabled and keep the logger static. The throttling test is changing too. It waits about a second first, then fires three requests at once and expects exactly one 429 carrying Retry-After "1". The retry timing is now asserted to fall between 0.9 and 5 seconds. With that, a failure should be diagnosable from the Debug log.